In this data-access class, several SQLite parameter variables have names that don't match the parameter they hold. They look copy-pasted from elsewhere. The lookup by id and the lookup by name both use a variable called parameterIdTaskId. The computer-name parameter is called parameterParSetting. The size and update-date parameters in the record update are called parameterSType and parameterUpType. The misleading names make the queries harder to read and review, and invite mistakes when someone edits them. Please rename these locals to reflect what they actually bind, with no change in behaviour.

Each of these methods builds an SQLiteCommand, creates SQLiteParameter objects, adds them to cmd.Parameters and assigns their values. The binding uses the string parameter names such as "@id", "@name", "@Computername", "@size" and "@updatedate". The C# local variable names play no part in it. Several of those locals carry names left over from some other context. parameterIdTaskId is used for the "@id" lookup and again for the "@name" lookup, where it holds RepositoryId. parameterParSetting holds this.コンピュータ名 for "@Computername". In the record size update, parameterSType and parameterUpType hold aサイズ and a更新日時. A reader sees "TaskId", "Setting" or "Type" and assumes a different column, which is exactly the confusion I want gone.

The fix is a pure local rename. Each variable takes the name of the parameter it binds: parameterId, parameterName, parameterComputerName, parameterSize and parameterUpdateDate. Just after the update-date parameter, the record update already declares its own parameterId. The new names follow that existing pattern, so the code reads consistently. I considered going further and collapsing each create-add-assign triple into cmd.Parameters.AddWithValue or a helper. That would change how DbType is specified and widen the scope beyond a readability fix, so I'm keeping the structure as it is.

The main edge case is a name clash within a scope. In the record update, parameterSize and parameterUpdateDate have to be distinct from the parameterId that follows, and they are. In the id lookup, the new parameterId could collide with another parameterId in the same method. I still need to check that the command block has no second declaration with that name. The name lookup's new parameterName needs the same check. The insert that binds "@Computername" already has parameterParId and parameterRoot nearby, and parameterComputerName conflicts with neither. Every rename stays inside its own method, so no other file is affected. The parameter string names, DbTypes and values stay exactly as they are.

Since behaviour should not change, the useful check is that the project still compiles and that the existing round trips still work. Looking up a record by id and by name should return the same rows. Inserting with a computer name and a null ペアレントID should still store DBNull. Updating size and update date should persist both values.